When a service definition draft overwrites an existing map service, nothing in the draft says whether the existing map cache should be kept. Drafts should say so when it is kept and omit it otherwise, so the server does not discard a cache it should keep.

Only a test changes, so I am pinning down behaviour that SVCManifest and GISClientSerializer must have. A manifest built with KeepExistingMapCache set to true has to survive the WriteAndRead round trip with the value still true. The serialized text has to contain the KeepExistingMapCache element when it is set. A manifest left at the default must not mention the element at all. The round trip alone would pass even if the serializer always wrote the element, and a stray false could be read as an explicit instruction. That is why I also check the raw output of both drafts.

I still need to confirm whether KeepExistingMapCache already exists on SVCManifest and how it is emitted. It might be a plain bool, or a nullable with a specified-style flag. Either way, the default has to stay out of the output. I model the test on the existing Title round-trip test just above it.